The browser helper code is cluttered with long, repeated fully qualified names. The CEF types, the regex class and Environment are spelled out in full on nearly every line of the general handler, which makes the service methods hard to scan and review. Nearby there are also small leftovers: request objects that are created, stored in a local and never read, and an enum conversion more roundabout than it needs to be. I want this code tidied for readability, with no change at all to how URLs, cookies, headers, argument quoting, profile paths or exit messages behave.

Right now GeneralHandler writes every CEF type in full: Xilium.CefGlue.CefUrlParts, CefRuntime.ParseUrl, CefRequest and CefCookie, in signatures and in bodies alike. It does the same for System.Text.RegularExpressions.Regex in the static frontUrlRegexp field and in the two Regex.Replace calls of the argument-quoting helper. appProfile writes System.Environment even though the file already imports System. Nothing is wrong with what the code does. The problem is noise: the method names and the logic get lost behind namespace prefixes, and the style differs from the rest of the file, which relies on using directives for Newtonsoft and JalriBex.Consts.

The fix is to import Xilium.CefGlue and System.Text.RegularExpressions at the top and drop the prefixes everywhere in the class. Environment needs no new import because System is already imported. I'm not adding type aliases or wrapper helpers. The prefixes are only there because the namespaces were never imported, and a plain using directive matches how the file already treats its other dependencies.

The one real risk is name resolution. Once Xilium.CefGlue is imported, a simple name like CefRequest or CefCookie could clash with a type of the same name in JalriBex.Browser or in another imported namespace. A type in the enclosing namespace would win quietly over the imported one. I still need to check that JalriBex.Browser and JalriBex.Consts define nothing called Regex, CefRequest, CefCookie, CefUrlParts or CefRuntime. An ambiguity between imported namespaces would at least fail the build, so compiling cleanly is part of the check. The public signatures of setJsonContentType, setCookie, createCustomRequest, FillDefaults and parseCookie keep exactly the same types, so callers are unaffected. Since this is only a renaming, the existing comments still hold: the case-sensitive host comparison in isHomeURL, the eight-hour cookie in FillDefaults, and the quoting rules.

Two other files in the same area have a matching leftover. They call CefUrlRequest.Create(req, cln, null), store the result in httpReq and never read it, which only produces an unused-variable warning. I'll make the call without the local and keep the try/catch around ArgumentNullException unchanged. The client object is still passed in, so completion still goes through its callback. In ExitMsg.Translate, the conversion (ExitCode)Enum.ToObject(typeof(ExitCode), code) can become a direct (ExitCode)code. Both give the same value for any int, defined or not. An undefined code still falls through the switch and returns an empty string. The doc comment names Enum.ToObject, though, so I'll reword it to describe the cast.

Edge cases are mostly about keeping behaviour identical. frontUrlRegexp keeps the same pattern and stays a static field, initialised the same way. The two replacement patterns and their substitution strings keep their exact text, so quote escaping and the doubling of trailing backslashes behave as before. appProfile still appends the same folder name to the LocalApplicationData path. For Translate, negative and out-of-range ints go through the cast the same way they went through Enum.ToObject.

Since nothing is meant to change, tests should pin down current behaviour. isHomeURL should accept the home host and reject a subdomain or a differently cased host. FillDefaults should produce the same domain and expiry window. createCustomRequest should set the URL, the method and the standalone client header. The quoting helper should be checked with inputs that contain quotes, whitespace and trailing backslashes. appProfile should end in the expected folder name. ExitMsg.Translate should return an empty string for an int that matches no ExitCode member and the usual text for a defined one. A clean build with no new warnings or ambiguity errors is the other half of the check.